The custom resolution fields in the display settings crash the settings screen if they are left empty or hold something that is not a whole number. This happens when focus leaves either field and when the custom resolution is applied. Invalid or blank input should simply be ignored, leaving the current values untouched, so that a stray keystroke cannot bring down the window.

Right now CustomResX_LostFocus, CustomResY_LostFocus, and the CustomResolution branch that reads the width and height all call Convert.ToInt32 on the raw text. An empty string, letters, or a decimal makes that throw a FormatException. A value past the int range throws an OverflowException. All of this happens inside UI event handlers. The paste handler in this area checks that the whole text is digits, so non-numeric content cannot be pasted into these boxes. That covers pasting, but typing or deleting can still leave the box empty. Either way, parsing has to tolerate bad text at the point of use.

I'm switching each read to int.TryParse and returning early on failure. In the lost-focus handlers, that means no rounding to a multiple of 16 or 9 and no update of the partner field. In the apply path, it means nothing is applied at all, rather than falling back to some default size. I could show a validation message instead, but a silent no-op matches the intent here.

Tests should check that empty, alphabetic, or overflowing text neither throws nor changes the other field. They should also check that valid input still rounds as before: 1000 becomes 992 × 558, and a height of 700 becomes 693 with a width of 1232.